Updating a pending department receipt trusts the caller's UserID. If the request names the wrong user, the accept or reject can land on the wrong wallet. The update should always act on the user who owns the receipt, whatever UserID the request carries.

Before updating, the method counts rows in tbl_Trans_Manual_Recpt_v2 for the given PayID that are still pending. After that it works from the caller-supplied oStatus.UserID, which the later wallet work probably uses too. Nothing ties that UserID to the receipt. A request carrying another user's id, such as nOther for a receipt owned by nUser, would credit or release the wrong wallet's pending amount. I already query that row, so I can select max([UserID]) alongside count(*) in the same statement. When the count is positive, I overwrite oStatus.UserID with the receipt's owner. I could refuse on a mismatch instead, but the intended behaviour is that the receipt decides whose wallet is touched. The override also costs no extra round trip.

I take max because PayID probably identifies a single receipt. If several pending rows shared a PayID, max would silently choose one. I only read the second column when count > 0. If UserID can be NULL in that table, Convert.ToInt32 would throw, and that needs a look. The test should send nOther when rejecting nUser's receipt and still see success on the first call and failure on the repeat. It should also check that nUser's pending balance (600) is the one that changes.